The survivor's voice and achievement tests check too little and break too easily. Voice checks count every sound posted on Sasuke, so any unrelated sound makes them fail. Nothing covers the line he says when his gauge first becomes ready. The unlock checks compare against unlock constants, so they would still pass if a loadout choice were tied to some other unlockable. The Susanoo achievement is never checked for unlocking the Susanoo form. The tests should confirm that each achievement unlocks the loadout choice it is meant to, that only a Mithrix kill counts, and that each voice line fires when it should.

Right now the `Said` helper returns every event name that `AkSoundEngine` posted on a given game object. The hurt, death and lobby checks all use it, and the cooldown test asserts `Empty`, `Single` or a length of 2 on that full list. So any other sound on Sasuke counts as a hurt line: a footstep, an awaken cue, a form sound. The death check is stricter than it needs to be. It expects the death lines posted to equal the whole `SasukeVoiceLines.Death` array in order. What I want is that one death line plays.

I'll give `Said` a pool argument and keep only events that belong to that pool. Each check then asks one question. Did a Hurt line play? Exactly one Death line? How many Hurt lines within the 4 s window? Did the lobby preview of an ally stay quiet on Lobby lines? I'm choosing this over clearing `posted` more often or looking for exact event names, because the pools are already the public list of lines for each situation. Filtering by them keeps the tests correct when other sounds are added later.

Once I can filter by pool, I can also cover the AwakenReady line. The rule I want to pin down is that after his first 5 s, the gauge reaching 25 is voiced. At that point in the cooldown test he has already taken several hits. I'll push the gauge up by dodging three times, then assert that an AwakenReady line was posted. This test only asserts the line plays past the first 5 s. It does not check the quiet start. How dodges feed the gauge is probably defined elsewhere and needs a look. The dodges use the same setup as in the dodge achievement test.

That setup also needs fixing. The dodge test currently applies only `shunshinDodgeBuff` for 0.5 s. The real Shunshin window also grants `HiddenInvincibility`, so I'll add both buffs for 0.3 s. That way the test exercises the same path a real dodge takes, rather than a buff on its own that no real dodge would produce.

For the unlocks, asserting `TakaSkillUnlocks.enton` or `.nagashi` only proves that the achievement grants that constant. It says nothing about whether the loadout variant is locked behind it. I'll add a `LockOf(skillName)` helper. It finds Sasuke's body prefab, walks the skill families of each `GenericSkill`, takes the one variant whose `skillName` matches, and returns its `unlockableDef`. The tests then assert that the profile holds that def for SasukeMangekyouEnton and SasukeMangekyouNagashi. The Susanoo achievement gets the same check for SasukeMangekyouFormSusanoo. `Single` is deliberate here: it should fail loudly if the skill name is missing or appears twice.

In the Mithrix helper, the ordinary enemy is currently hit in the same frame it spawns. I'll spawn both enemies first, let the host run, kill the ordinary one, and assert that the achievement is not yet earned before Mithrix dies. That makes "only Mithrix's death counts" a real assertion instead of an assumption. I'll also add using directives for Components, MangekyouForm and SusanooForm so the fully qualified names get shorter. The other test files are being reworked alongside this one, so their shared helpers and namespaces should stay consistent.